The Jaql app services code no longer builds against the current question-composition library. The extension-style calls on assignables, such as getting a dimensionality from an assignable or an assignable from a JAQL object, are gone. The code needs to use the library's present entry points so that format masks and element creation keep working as they do today.

Today this file reads an assignable's dimensionality through Assignable.GetDimensionality() when it lazily builds the format mask. It also resolves the assignable from JAQL with jaql.GetAssignable(context) when it creates a query element. Those instance-style helpers are probably no longer available after the library reorganisation, which also moved types such as DataTypes and needs explicit generic arguments on SelectMany elsewhere. I can route the calls through static entry points instead: DataSourceDocument.GetDimensionality(assignable) and UalFactory.GetAssignable(jaql, context). I would rather do that than add local extension shims, because shims would only hide the move and duplicate library logic.

The behaviour has to stay the same. Slicers are still checked before members. A member is accepted only when its dimensionality IsMeasure(). A null assignable still throws NotImplementedException with the JSON. The mask path still skips a null dimensionality. I should check that the static GetDimensionality copes with a null dimensionality the same way as the old call. A test should pin down that a measure member becomes a JaqlMeasureElement, a slicer becomes a JaqlSlicerElement, and a null assignable throws.